The launcher's version "0.2.45" is hard-coded as a literal in several places: the update view, the version label, update handoff checks, log text and the registry DisplayVersion. The fabric loader "0.19.5" is repeated the same way. Every release means editing each copy by hand, and if one is missed, a build equal to the running one gets offered as an update or the helper refuses its own release. Each value should be defined in one place.

Today UpdateViewModel shows "Versión instalada: 0.2.45" and compares the checked release with IsNewerThan("0.2.45"). A comment there warns that this literal must match CurrentVersion and VersionLabel. UpdateHandoff repeats the same literal in its newer-than guard, in the helper's equality check against the signed manifest, in the log line and in the DisplayVersion write. Keeping the copies in step by comment is exactly how they drift apart. I'll read every one from Catalog.Version; LauncherViewModel already uses Catalog for profiles. I'll do the same for the loader: ProfileInstaller and PrismConfig both pin "0.19.5", and they move to Catalog.LoaderVersion.

The comments that said "must match" get rewritten to say the value is now shared. The comparisons keep their meaning: strictly newer for offering and refusing an install, and exact equality in the helper. Catalog.Version probably needs a look, so that it holds exactly the string form that IsNewerThan and the manifest use. A test should pin that a release equal to Catalog.Version is not offered, and that VersionLabel and CurrentVersion both show it.